Several UI tests restore shared state in their own try/finally blocks. This one puts the mount's tracking code back after the duration timer stops tracking. Others disconnect the mount, reset the port list, or restore the console. This cleanup is repeated across test classes and is easy to forget, and one test's leftovers can break the next. The goal is for each test to start from a clean app and mount state, so test bodies hold only the steps and checks they exercise.

StopTimerEndsWithMessageWindowUnlessTicked connects the mount and starts the duration timer. It checks that Form_Msg shows "Tracking stopped by duration timer", ticks CheckBoxDoNotShow and clicks OK. It then starts the timer again and expects no message. Finally it reconnects and checks that MsgDoNotShow has been cleared. All of this sits in a Try whose Finally sets Mount.TrackCode = 2, because the timer stopped tracking and the shared mount model would otherwise carry that into later tests. The other test classes follow the same pattern: AscomTests has its own DisconnectAscom, and MountTests repeats its own connect logic. The process has one MountModel and one Form1, so any state a test leaves behind affects every test after it.

I am moving that restoration into the common reset that runs before each test and dropping the per-test Finally blocks, rather than adding a helper to each class. A helper would still depend on every author remembering to call it. Before I delete the Finally here, I need to confirm that the reset really restores the mount's tracking code and disconnects Form1. This test ends connected after its reconnect. If an assertion fails midway, Form_Msg may stay open or CheckBoxStopDur may stay ticked, so the reset probably needs to deal with those too. A useful check is to run this test right before one that assumes the mount is tracking, and confirm the second test passes either way.